In the Orders window, the details panel beside the orders list does not follow the selection. Whichever order I click, it shows the first order's data, so editing a field there, such as the city, changes the wrong order. Editing the customer's city or e-mail address directly in the orders list also is not saved to the database. The details panel should show the order that was clicked, and edits there should change only that order. City and e-mail edits in the list should be saved too. This must work with both the Direct and the PHP connection.

Right now, when an order is clicked, `vgOrdersDetails.DataSource` is bound to the whole `ds.Tables("Orders")`. The vertical grid then shows the table's first record, not the selected one. The existing test passes only because it clicks row 0 and order 1 happens to come first. Separately, the cell-change handler for `GridView4` turns `colfN` column names into order fields. It has no case for `colf7` (`customers_city`) or `colf12` (`customers_email_address`), so edits to those two columns never reach the database.

I'll bind the details grid to a filtered view of the same table, keyed on `[f1]` equal to the clicked order's id. The variable holding that id is called `CustomerID`, which is an unclear name, but it is the value compared with `f1`. The alternative is to re-query the server for a single order on every click. That would mean another round trip through both the Direct and PHP paths, while the data is already loaded. The filter value is put into quotes, which is fine for numeric ids. For the list, I'll add `colf7` and `colf12` cases beside the existing ones. They use the same `orders` table and single quotes as the telephone case does, and the `colf12` case also sets an empty `submissionnumber`.

A few related fixes belong with this. The products column mapping has to be reordered so Model, Title, Price, Final Price and Tax land on the right indices, and Quantity is added. The `Activated` handler calls user32 to remove the close button. I'll wrap that in a Try, so the form still opens where user32 isn't available, which is probably how the tests run.

For the tests, `ShowOrder` gets an optional row index. The existing edit test will set name, city (`f7`) and e-mail (`f12`) through `GridView4` and check all three columns in `orders`. It will also check that `customers` and `address_book` stay untouched, and its cleanup will reset the e-mail as well. A new theory over Direct and PHP will insert order 2 and click row 1. It then asserts that the details grid shows id 2, edits the city there, and checks that the cities read back as "Berlin|Potsdam" in order-id order. That shows only the clicked order changed. The test deletes order 2 afterwards.